The database helper in the milador namespace leaks open connections whenever a query fails. Every method opens the shared connection, runs its SQL, and closes it only on the success path. If a fill, scalar lookup, row count, non-query or paged query throws, the connection stays open and the next call starts from a bad state. This matters because one failing statement can exhaust or wedge the connection for the rest of the application. The connection must be released on every exit from these methods, whether they succeed or throw, and callers must still see the same exceptions.

Right now each data-access method in this class follows the same pattern. It calls OpenConnect, builds a SqlDataAdapter or SqlCommand on m_connect, does its work, and calls CloseConnect inside the try block once that work is done. The catch blocks rethrow a new Exception with the original message. Several of them catch only SqlException, so other exceptions pass through uncaught. Either way, once anything throws after the connection opens, CloseConnect never runs. The paged query method has no try at all. It opens the connection, runs two Fill calls and sets m_currentPage, m_count and m_pagesize, and an exception in either Fill leaves the connection open.

The fix is to move CloseConnect out of the try body into a finally clause in each method. The DataSet-returning method, the DataTable method, the non-query method, the single-value lookup, the row-count method and the paged method all get this. I'm keeping the existing catch-and-rethrow blocks so callers see the same exception types and messages. The choice is deliberate even though wrapping in a new Exception throws away the stack trace, because changing that would break anything that relies on it. In the methods that return from inside the try, finally still runs after the return value is computed, so ds, ds.Tables[0] and the row count are built before the connection closes. That matters because the DataSet is disconnected once filled. For the paged method I'm adding a plain try/finally around everything after OpenConnect and leaving the return outside it.

A using block on a fresh SqlConnection would be more idiomatic. But the class keeps a shared m_connect and wraps it in OpenConnect/CloseConnect, and switching to per-call connections would change the class's lifetime model. Other callers in the project might depend on that, so it still needs a look before doing it. I also need to check that CloseConnect is safe to call when the connection never opened or is already closed. If OpenConnect itself throws inside the try, finally will still call CloseConnect. In the paged method OpenConnect sits outside the try, so that case can't happen there.

A test should force a failure, such as invalid SQL or a nonexistent table, through each method. It should confirm the exception still surfaces and that the connection state is Closed afterwards. A later successful call should then work normally. A success-path test should confirm returned data is unchanged.